A scripted run of a new player's first session cannot get through the tutorial in the test-built map scene. Several buttons that the tutorial depends on do nothing when tapped: the create-lure button, the collection tab in the footer, and the caught-cat window, which has no OK button at all. The tutorial's map hints and fifth NPC dialog are also not laid out the way the tutorial code expects. A test should be able to tap from the opening comics to the end of the tutorial the way a real player would, so that this flow stays covered.

The scene builder sets up the tutorial's map object and fifth NPC dialog right after assigning the player, camera and click controller. That happens before the UI canvas exists. `tutorialmapgo` is a bare `GameObject` outside any canvas, and `fivenpcdialog` is created with a null parent. Inside the dialog, "text" sits under "npc", so the dialog has only two direct children: "npc" and "pointer". The comment itself says `ShowCollectionTab` reads the pointer as child 2's child 0. With "pointer" at index 1, that lookup probably throws or hits the wrong object. The wiring is also incomplete. `lureButton` is stored on the tutorial but has no click listeners, footer tab 1 has none, and the caught-cat window has no button to leave it.

I am moving the tutorial objects below the footer setup and parenting them to `canvas` with `Ui`. "npc", "text" and "pointer" become siblings, so "pointer" lands at index 2 with "hand" as its child 0. The hints stay under map, under tutorialMap. Moving the block also keeps it beside the footer and tab wiring it works with. I would rather fix the hierarchy than change `ShowCollectionTab`, because the index-based lookup is how the tutorial code already reads its own prefab. The builder should match that layout. The dialog stays `Hidden`, since the tutorial shows it when needed.

For the lure button, `mapView.OnCreateLureButtonClick` goes first and `tutorial.CheckState` second. That way the tutorial checks its state after the lure action has run. Tab 1 gets three listeners in order: `ui.ShowCollectionPanel`, then the footer's `SwitchButtonState(1)`, then `tutorial.ShowCollection` for its next hint. On the camera side, I look up "catchedCatWindow" under the canvas and add an "okButton" with a `Button` on it. Its click calls `AlertDialog.OnOkClick` to close the window, then `gameView.OnGameBackButtonClick` to return to the map. This mirrors how the add-time window below is wired. The lookup depends on that window already being built by this point, which it is, just like "AddTimeWindow".

Other code changes with this. `TutorialManager` gains an `OnEnded` call before loading "preloading", so a test can tell when the tutorial has finished. The catch controller's paired quest and achievement messages are only split onto separate lines.

The new test should tap buttons by path, such as "catchedCatWindow/okButton", after letting a frame run. That only works if the buttons exist, are active and carry these listeners. The test should cover the whole path: comics, NPC dialogs, choosing a sex, the lure step, catching the cat by swipe, and the collection hint. It should reach the end of the tutorial, and a relaunch should not show the tutorial again. It can also check that the ball count stays the same, since tutorial throws cost nothing.